The locally stored fax log is read back with a formatter that will rebuild whatever types the file names. Reading should restore only the table of fax log entries that the log writer saves. Anything else in the file should be refused with a clear error.

In the update branch, the code creates a SoapFormatter and deserializes the stored log from a stream. Nothing limits which types that formatter creates. StoreFaxLogLocally writes only a Hashtable holding FaxLogEntry objects, so the reader should expect only those. Checking the result after Deserialize returns would come too late, because the objects are already built by then. I want to attach a SerializationBinder to the formatter so each type is decided before it is created. The binder is a private sealed class nested next to the reading code. It matches on typeName alone and ignores assemblyName, so logs written by an older build of the assembly still bind. For any other name it throws a SerializationException that names the type.

The risky part is what else sits inside a real log. FaxLogEntry's fields and the Hashtable's keys may pull in other types, such as enums or nested classes, that would also reach the binder. Strings and primitives probably do not. That needs a look, and the allow list may need to grow. I also need to confirm that the existing try/catch around the read handles the new exception sensibly and does not crash or quietly drop the log. A test should round-trip a log written by StoreFaxLogLocally and check it still loads intact. A second test should give the reader a SOAP file that names some other type and check that it is rejected with a SerializationException.